When a video frame holding several NALUs is split apart, the NALUs reach the buffered-frame queue in reverse order. The last NALU in the frame is played first. A decoder expects NALUs in bitstream order, so the reversal can break decoding or corrupt the picture. The NALUs should be buffered in the same order they appear in the frame. The timestamp gap should still be split evenly across them, and the frame's ack flag should still be attached to exactly one NALU.

Right now DecomposeFrame walks the frame bytes and pushes each parsed NALU onto a Stack<VideoFrame>. Every NALU starts with IsAckNeeded false. After parsing, Peek on the stack gives the most recently parsed NALU the frame's IsAckNeeded. The drain loop then pops and enqueues into _bufferedFrames, giving each NALU DiffFromLastTimestamp divided by nCurrentFramePos. The existing comment even notes that popping enqueues the NALUs in reverse. That reversal is the bug: last-in-first-out is the wrong order for a stream whose units must keep their frame order.

The smallest fix is to make the container first-in-first-out. Enqueue, Peek and Dequeue then take the place of Push, Peek and Pop, and the rest of the loop stays as it is. I could instead keep the stack and reverse it before draining, or index into a List. A Queue, though, says directly what is meant and keeps the code just as short. One side effect is that Peek now returns the first parsed NALU, so the ack flag moves from the last NALU to the first. The frame is still acknowledged exactly once, which is what the comment cares about. Whether anything downstream relies on the ack riding on a particular NALU probably needs a look. Both comments that describe ordering and which NALU gets the ack need updating.

Edge cases: a frame with a single NALU behaves the same. A frame where parsing stops early at a size rejected by IsNaluSizeInRange keeps the NALUs parsed so far, now in order. A test should decompose a frame of several tagged NALUs and assert three things: the order in _bufferedFrames, the even split of the timestamp gap, and that exactly one NALU carries the ack flag.